The AdManager keeps its single AdMob banner in a field called banner1. The numeric suffix suggests there are, or will be, several banners, but there is only ever one. Readers of the class have to work out that banner1 is the only banner. The field should carry a plain name that says it is the one banner, and the doc comment should match. Behaviour must not change.

Right now AdManager holds one GoogleMobileAdBanner in the private field banner1. Start creates it at TextAnchor.LowerCenter with GADBannerSize.SMART_BANNER and sets ShowOnLoad to true. ShowAdmobBanner and HideAdmobBanner each check banner1.IsLoaded before calling Show or Hide. Nothing ever creates a second banner, so the "1" only suggests a sibling that does not exist. I am renaming the field to banner everywhere it appears. That covers the assignment in Start, the ShowOnLoad line, and both IsLoaded guards and their calls. The summary comment on ShowAdmobBanner names the field, so it needs the new name too, or it will point at a name that no longer exists.

I am keeping this a pure rename rather than also tidying the lifecycle. Either public method still dereferences the field without a null check if it is called before Start. The comment on ShowAdmobBanner already documents that for that method, and this change leaves that behaviour as it is. Because the field is private, its name is not visible to other classes. Still, I should probably search the project for any leftover mention of banner1, for example in comments or reflection. No new test is needed, since the banner behaviour is unchanged and the only check is that the class compiles.